The Spark conversion tool's output-writing task no longer builds against the updated shared libraries. The custom-task helpers, pretty-printer options and notebook-detection check have all changed shape. Bring the task back in line with them so it compiles and keeps writing converted files as before. Notebook detection also needs the full file name, not only its extension. The pretty-printing routine should be callable from elsewhere in the assembly, for example from tests.

Right now the file imports Miberia.Common.Tasks.EFCustomTask as a namespace. In the updated library EFCustomTask is a type whose nested members the tasks use, so the import has to become a static using. The sibling tasks I'm touching at the same time need the same switch. PrettyPrint builds its options with PrettyPrinterOptions.Spaced or Tabbed, passing forcePrintingEols. The named parameter is now forcePrettying. Renaming the argument keeps the behaviour and lets it compile again. Wrapping the options in a fresh type of my own would only hide the mismatch.

Inside PrettyPrint, the local fileName holds only the extension from Path.GetExtension(ast.Name). ShouldPrintDbxToJupyter now takes the full name as well, so I pass ast.Name alongside the extension. The check probably needs the name itself to tell an exported Databricks notebook from a plain file with the same extension. The surrounding guard on IsFullSupportedExtension stays as it is. I'm also widening PrettyPrint from private to internal so tests and other code in the assembly can call it without reflection; it stays static. Other files need matching updates, such as Errors.Length becoming Errors.Count and the replacer-context type change. Tests should pin down two things. A notebook-like file still prints as a Jupyter notebook and an ordinary file does not. Spaced and tabbed output with forcePrettying set differ only in indentation.